The "top view" axonometric preset (entry 7) gives the wrong Z scale. Its Z step should rise 0.4 of a grid step at an angle of atan(2), but it does not. Separately, the colour list's owner-draw handler must cope when Windows Forms asks it to draw with no item (index -1). Both cases need fixing, and the settings form tests should cover them so they stay fixed.

In the preset switch, case 7 stores atan(2) converted to degrees in zScale and assigns it to ZAngle. It then sets ZScale to 0.4 / Math.Sin(zScale). Math.Sin takes radians, so the sine of about 63 "radians" gives a meaningless scale. The fix is to convert back with Math.PI * zScale / 180 inside the sine. I keep the degree value because ZAngle needs it. In the form test I select index 7 in listBoxAxonometric. I then assert the intended geometry, ZScale * sin(atan 2) ≈ 0.4 to two places, rather than a hard-coded ZScale. That keeps the test about the rise, not about a derived constant.

Windows Forms raises DrawItem with Index -1, for example when the list is empty or only focus is drawn. A handler that indexes the colour items with -1 would throw. I still need to check that listBoxColor_DrawItem returns early or draws only the background in that case. The test calls the handler with -1 first and expects no exception. The existing index 12 call must still paint blue at the sampled pixel, so the -1 case cannot break normal drawing.